The helpers this file relies on, the list pools in particular, are moving out of the separate top-level `Maki` namespaces and into `VeldaRia.Makinom`. This file still imports `Maki` and `Maki.Pooling` and calls the selected-data handler list pool by its bare name. Once the move lands, the file will stop compiling. The wanted outcome is that this file, and every other file using those helpers, builds against the new location. Pooling behaviour must stay exactly as it is: every borrowed handler list still goes back to the pool on every exit path.

Today the file starts with `using Maki;` and `using Maki.Pooling;`. Every method that works on selected data gets a pooled `List<SelectedDataHandler>` through `GetHandlers(call)`, which calls `SelectedDataHandlerLists.Get()`. When a method is done with the list, it hands it back with `SelectedDataHandlerLists.Add(...)`. This covers clearing, the change-type clear, counting, collecting all data, fetching the first item, fetching with a break, the two get-function variants and the change method. The pool is reached only through those unqualified names, which depend on the two imports.

The pooling and editor helpers now live in a `Maki` type inside `VeldaRia.Makinom`, with `Pooling`, `EditorSettings` and `Game` nested in it. The old top-level namespaces probably stop existing, so those using directives will not resolve. There is a second problem. Inside `namespace VeldaRia.Makinom`, the name `Maki` binds to the enclosing namespace's member first, so a leftover global `Maki` namespace would be shadowed anyway. The imports have to change.

I'll replace both directives with `using static VeldaRia.Makinom.Maki;` and write each call site as `Maki.Pooling.SelectedDataHandlerLists`. A `using static` aimed straight at `Maki.Pooling` would let the bare `SelectedDataHandlerLists` name survive and shrink the change. I'm not doing that, for two reasons. First, the other files in this migration import the outer type and qualify at the call site, for example `Maki.Pooling.ObjectLists`, `Maki.Pooling.GameObjectLists`, `Maki.EditorSettings.gameObjectNodeColor` and `Maki.Game.Scene.ClearScene`. One header used everywhere is easier to apply mechanically and to review. Second, qualified names make it obvious at each Get and Add which pool is involved, and that pairing is what matters here. I also update the comment in `GetHandlers` so it uses the qualified name. Otherwise it would point readers at a name that no longer appears in the code.

The risky part is not the renaming. It is keeping every Get matched by exactly one Add. The method that returns the first non-empty data has an early return inside the loop, and it already hands the list back before returning. That still has to be true after the edit, on top of the Add at the normal end. The variant that breaks out of the loop reaches its single Add after the loop, so it is fine. Nothing else changes: the null checks on individual handlers, the summing in the count method, and the `ListChangeType.Clear` call. This is a pure name-resolution change, and no logic should move.

The same change has to go everywhere the old imports appear. That includes the selected-data holder that uses `ObjectLists` and `VariableHandlerLists`, the schematic nodes that use `GameObjectLists`, `EditorSettings` and `Scene.ClearScene`, the navigation marker, and the UI code that returns variable handler lists. One node also has a nested `using Maki.EditorAttributes;` inside its namespace that now has to go. I still need to check the rest of the project for any leftover `using Maki` forms, and confirm that `EditorHelp` and `NodeInfo` resolve from their new location.

Testing starts with the project compiling cleanly. After that, the pool contract needs tests. The count method should return the sum across handlers. Clearing should empty every non-null handler. A call to the first-item getter that returns early should still leave the handler list back in the pool. Repeated calls should reuse pooled lists rather than leaking them, which shows that every exit path still calls `Add` exactly once.